When a scanned item already sits on a line and negative stock is not allowed, the stock check only looks at the line's current quantity. It ignores the quantity about to be added. A scan can therefore push the line past available stock, for example from 4 to 7 when only 5 are available. Scans should be accepted only if the resulting quantity stays within available stock. Otherwise stock can go negative even though the user's option forbids it.

Today the check reads `Math.Abs(tempQty) - bodyQty < sp_Aval && sp_Aval != 0`. It asks whether the line is still strictly below available stock before anything is added. Only after `_isenter` is true does the code parse `rowData["Qty"]` into `addQty` and add it to the line. A multi-unit scan is therefore judged only on the current quantity. At 4 with 5 available, adding 3 passes and lands at 7. The fix is to parse `addQty` before the check and compare the projected total instead: `Math.Abs(tempQty) - bodyQty + addQty <= sp_Aval`. The comparison has to become inclusive, because the total now includes the addition. Landing exactly on available stock is fine, and a single-unit scan behaves as before: current 4 plus 1 is at most 5, matching the old 4 < 5.

The parse then moves out of the `_isenter` block so the check can use it. An unparsable Qty still yields 0, so the check reduces to the current quantity being at most stock. That is slightly looser than before, because a line already at 5 with 5 available now passes and adds nothing, while the old check refused it. The `sp_Aval != 0` guard and the AllowNegativeStock bypass stay as they are. The explanatory comment needs updating too. Tests should pin current 3 adding 2 with 5 available as accepted, adding 3 as refused, zero available as always refused, and AllowNegativeStock as always adding.